The .NET install step of the bootstrapper is unreliable. When the .NET installer finishes very quickly, setup can sit on the progress screen forever and never move on. After the installer ends, the finish handling can also run more than once, which can advance the dialog flow twice. The step should notice the installer's exit every time and move on exactly once with the right exit code.

Right now I call Process.Start(startInfo) and only then set EnableRaisingEvents and attach installProcess_Exited. A fast installer can exit in that gap. Its Exited event is then raised on a pool thread before any handler is attached, so dotNetInstallerExited is never set and the screen waits forever. The fix is to build the Process with StartInfo and EnableRaisingEvents already set, attach the handler, and only then call Start. The other files follow the same idea: their exit handlers read the exit code from the sender and do not rely on a field that may not be set yet.

The second problem is in worker_ProgressChanged. Once dotNetInstallerExited is true, every queued progress report calls FinalizeInstallProcess, and CancelAsync does not drop reports that are already queued. Now that DotNetProgressCompleted loads the download control, a second call would probably load it again. So I check !worker.CancellationPending and move the CancelAsync and the log line to that call site. I also make FinalizeInstallProcess internal and give it a returnCode parameter, so a test can call it with a success code and a failure code without a live process. A test should check that it runs once and that it takes the success and failure paths.